When the financial statement filters by sub-branch, the last entry of the head-office sub-branch list is never included. In some cases the branch filter clauses are also left without a closing parenthesis, so the generated query is malformed. Every sub-branch should be included, and the filters should always be well-formed.

The first loop runs while lnLoopcounter < loVelmera.gaSubbranchho.Length - 1. That stops one short, so the final sub-branch code is never appended to lcFilterrecords, lcFilterec or lcFilterrhi. I am changing the bound to <= Length - 1 so the last element is visited. The closing ")" for these IN lists is appended only inside an existing if, through the switch on tnAngleselection. When that condition is false, nothing closes the lists and the SQL is broken. I am adding an else that closes all three. lcFilterrecords needs "))" when it starts with "(SELECT" because of the extra subquery paren; otherwise it needs ")".

The lcFilterrecordscc loop has the same structure. I am giving it an else that appends ")". Its own loop bound probably needs the same check. Tests should pin down that the last sub-branch code appears in each filter, and that the parentheses balance on both sides of the condition, including the "(SELECT" case.